The LineDiff settings toggles use the wrong terms. The pickup-unit toggles (pickup, unrestrained pickup, starting Idiff) switch between "percent" and "amperes", but the relay setting is in per unit of the end's base, and the pickup results compare against it that way. Phase sequence toggles between clockwise and counter-clockwise instead of ABC and ACB. The nameplate format toggle switches between ABC and ACB, which are phase sequences, not nameplate conventions. These toggles should switch between per unit and amps, ABC and ACB, and IEC and ANSI, so the settings, the views and the result checks all use the same terms.

The settings view model builds each toggle command as a small flip between two enum values. The three pickup-unit commands set `SettingsModel.PickupUnit`, `UnrestrainedPickupUnit` and `StartingIdiffUnit`: if the value is `PickupUnitTypes.Percent` they set it to `Amperes`, otherwise to `Percent`. `HandlePhaseSequenceType` flips `PhaseSequenceType` between `Clockwise` and `CounterClockwise`. `HandleToggleNameplateFormat` flips `NameplateFormat` between `NameplateFormats.ABC` and `ACB`. The logic is sound, but the labels describe the wrong things.

The cause is in the shared settings enums. "Percent" does not describe a per-unit pickup. The pickup results model keeps the measured pickup in amps, derives a per-unit value from the end's base, and compares against the setting "in the setting's unit". Calling that unit percent invites someone to scale by 100 where none is wanted. ABC and ACB ended up under nameplate formats, while phase sequence used rotation words. The nameplate choice is really a standard, IEC or ANSI. I am renaming the enum members in the settings types: `PickupUnitTypes` becomes `PerUnit`/`Amps`, `PhaseSequenceTypes` becomes `ABC`/`ACB`, and `NameplateFormats` becomes `IEC`/`ANSI`. In this file I only point each toggle at the new names.

I could keep the old members and attach display strings or converters. That would hide the mismatch in the UI and leave it in the code, where the results logic and the script handler still read "Percent". Moving ABC/ACB from one enum to another also means any leftover reference to `NameplateFormats.ABC` stops compiling, and that is what I want. Silently keeping a phase-sequence value inside the nameplate setting would be worse.

The flips keep their shape. The first value is the only one compared against, and anything else maps back to it. So a new value that is not the first (`Amps`, `ACB`, `ANSI`), or any value the enum might gain later, toggles to the first value. One point needs a look. If saved settings or reports store these enums by name, old files with "Percent", "Clockwise" or "ABC" as a nameplate format may no longer load. They might also load under a different meaning if they store by number and the order changed. I need to check how the settings are serialized before calling this done.

Everything else that names these members has to follow: XAML bindings and converters that show the unit or sequence, the pickup result checks, report text, and anything in the RTMS script handler that writes these settings out. Defaults in the settings model probably also name the old members. The compiler will catch direct references, but string-based ones in XAML triggers or reports will not break the build, so I need to search for those by text.

A test should pin down each toggle command. Starting from each of the two values, one execution gives the other value and two executions return to the start. It should cover all three pickup-unit properties, phase sequence and nameplate format. If old saved names are supposed to keep loading, a round-trip test of a settings file written with the old names should state the expected mapping, so that a rename cannot quietly change what a stored setting means.